Jewel grades are being moved onto the shared item grade scale, ITEM_GRADE_TYPE. The jewel item cell still gates its Upgrade menu on the old fcE_JEWEL_GRADE.Max value. It needs to use the shared scale so that jewels at the top grade stop offering Upgrade while all other jewels still offer it.

Right now the jewel cell opens Decomposition when the key is nonzero. It opens DropInfo when the jewel data has at least one reward place. It opens Upgrade when the key is nonzero and _jewelInfo.p_Grade is below fcE_JEWEL_GRADE.Max. Since p_Grade is moving to ITEM_GRADE_TYPE, comparing it to the old jewel enum no longer fits. The upgrade popup is being changed to treat Grade7 as the top grade, so I compare against ITEM_GRADE_TYPE.Grade7. The check stays strictly less-than, so a Grade7 jewel gets no Upgrade menu. That matches the popup, which only shows Confirm at p_Grade >= Grade7. I don't invent a Max member on the shared enum, because the popup already names Grade7 as the ceiling.

Other callers of the old jewel enums need to move too. The break panel's Enchanted checks become Grade2, and any other reference to fcE_JEWEL_GRADE probably needs a look. A test should cover three cases: a Grade6 jewel with a key shows Upgrade, a Grade7 jewel hides it, and a key of 0 hides it at any grade.